The test helpers that call a form's private event handler or read its private field only look at the form's own class. When a screen inherits that handler or field from a base form, the lookup comes back empty and the test crashes. Tests need to reach these members whatever class in the form's hierarchy declares them.

Today Invoke and Field call GetMethod and GetField on target.GetType() with NonPublic, Public and Instance flags (Field also includes Static). Reflection does not return private members that are declared on a base class when you query the derived type. So for any form whose handler or control field lives on a parent form, the helpers get null and then fail with a null reference on Invoke or GetValue. FlattenHierarchy does not help, because it only covers public and protected statics.

I will walk up the chain instead: starting at the runtime type and moving to BaseType, I query each level with DeclaredOnly and stop at the first match. Querying the most derived level first means a member that a subclass redeclares wins over the base one. A name that exists nowhere still throws, but now the error comes from t becoming null after object. That is no worse than before. Overloads declared on the same class are still ambiguous as they were. A test should invoke a handler, and read a field, that is declared privately on a base form, using a derived instance.